The automatic spawn controller still reads the old weapon prefab-pair table to pick a stickman's weapon and name. Every other caller now looks weapons up through one property list keyed by a code. Spawned stickmen should resolve their weapon the same way, so automatic spawns stay consistent with player weapons.

When the chosen spawn index is negative, the spawn code now picks a random index bounded by WeaponPref.weaponPrefabPairs.Length. It then sets stickmanUpdater.stickmanName from that pair's weaponName. StickmanUpdater, meanwhile, resolves weaponID by searching WeaponPref.propertyList for an entry whose code equals stickmanName. The scene controllers all assign stickmanName from the active weapon's code. So this spot is the odd one out. It depends on a separate table whose length and naming may not line up with propertyList, and a name that is missing from propertyList makes FindIndex return -1.

The fix is to take both the random bound and the name from WeaponPref.propertyList, using its code. The fixed indices in stickmanSpawnID are now treated as propertyList positions, so I still need to check that the IDs returned by getAutomaticStickmanSpawnID stay within the list's length. A test should pin down that a spawned stickman's name maps back to the same index in StickmanUpdater, both for fixed IDs and for the random fallback.